The product update screen does not reliably show the licence status for each product, because the loop that reads each product's expiry date and writes its status code indexes the product table directly instead of going through its row collection. I want the status column filled correctly for every row (expired, expiring within 90 days, or fine), so users can see at a glance which licences need attention.

The loop walks dtProducts from 0 to Rows.Count - 1. For each index it reads the expiry through ProductExpirationGridColumn.FieldName and writes 3, 2 or 1 into ProductStatusLicenseGridColumn.FieldName, but it does all of this as dtProducts(indexRowProduct)(...). A plain DataTable has no default indexer, so indexing the table itself probably either fails to compile or, if it is late-bound, throws when it runs. Either way no status gets written. The loop bound already uses Rows.Count, so the fix is to go through dtProducts.Rows(indexRowProduct) for the one read and the three writes. The 90-day and already-expired comparisons stay exactly as they are.

I considered a For Each over the DataRow objects, but the minimal edit keeps the index and only changes the accessor. The same pattern, Tables(1)(0), appears in the sp_spaceused size code, so that becomes Tables(1).Rows(0) too. Other spots that index a table directly probably still need a search. A test should load rows with expiries in the past, 30 days ahead and 120 days ahead, and check that they get 3, 2 and 1.